Each shop test pays for a full scene start and a fresh run just to reach one game-over screen, which makes the suite slow. Fold the "ads removed means continue needs no ad" check into the existing continue test's run, so fewer runs cover the same behaviour.

Right now `WithAdsRemovedContinueNeedsNoAd` is its own fact. It sets `RemoveAds`, calls `GameOver()`, makes the ad fail, clicks Continue and expects `PLAYING` with 2 lives. The test before it already takes a run through game over and Continue, and then checks that the music clip and time resume. So I can carry on in that same run and die a second time instead of starting over. The other test classes are being merged in the same way, and the slow suite is the reason for doing it here.

I kill the player with `ReduceHealth(100)` on the `HealthManager`. Before that I wait 3 seconds, probably because the ship is briefly protected after a continue. I also wait 2 seconds before clicking Continue, probably so the game-over screen is up. I keep `ShowResult.Failed` so that any attempt to show an ad would block the continue. Because this is a second continue in the same run, the expected lives drop from 2 to 1. That matches each continue using up a life.